Using a skill never buffs its caster. Slash's skill data names a self buff, but pressing it puts nothing in the player's buff container and no effect shows on the body. The buff should go on the caster, show its effect, and end once its time is up.

Right now the skill damage data record reads CDTime, ConsumeSP, ConsumeHP and the damage columns. It never reads the self-buff columns, so nothing downstream can know a skill should buff its user. I'm adding SelfBuffID and SelfBuffProb to the record and parsing them next to ConsumeHP, so the fields come from the table like everything else and nothing is hard-coded per skill. Then casting has to apply that buff to the caster's actor through the existing buff path, rolled against SelfBuffProb. That path probably already attaches the effect object and expires the buff by its TotalTime. I still need to check how the probability is scaled and what a zero ID means, so skills without a self buff stay untouched.

The test enters the "buffed" battle map and presses BtnSkillSlot1. After a few frames the player's BuffContainer should hold exactly 10300001, and the body should have one more child named "Effect" than before. After twelve one-second frames, past the 10 s TotalTime, the container should be empty and the effect count back to its start.